In the game replay screen, every hero's assists stat shows wrong, probably always zero, while score, rebounds, steals and blocks read correctly from the same replay data. Players reviewing a match need accurate assist numbers, so the assists field must be read properly.

In FE_GameReplay, each hero entry in repalyHerolistInfo is parsed field by field with CommonFunc.ParseIntFromString, using a string key per stat. The assists value is looked up under the key "assist", while the data field it fills is data.assists. The other keys match their field names (score, three_score, total_score, block, rebound, steal). The replay data probably names the field "assists", so the lookup probably finds nothing and the parser falls back to its default. That would explain why assists look empty while every other stat is fine.

The smallest correct fix is to change the key to "assists". I don't want to touch ParseIntFromString or add fallback keys, since the other stats show the convention is simply field name equals key. Before changing it, I still need to check the real replay payload's field name. A test should feed a hero entry with an assists value and confirm data.assists holds it, not the default.